Two bugs need fixing. Finding a path to a point just past the map's right edge can return a route, apparently into the next row, when it should return nothing. And clearing a stage performer does not drop a stage already queued for the next frame, so it still starts.

In StagePerformer, Clear nulls mCurStage and empties mStages but leaves mNextStage alone. A SetNextStage("Idle") followed by Clear() therefore still enters the queued stage on the next frame, even though the stages were meant to be gone. Resetting mNextStage to "None" inside Clear fits better than making every caller cancel the queue first. "None" is already the value SetNextStage takes to mean no stage. The test queues Idle, clears, runs one frame, and expects GetCurStage to stay "None".

The path bug probably comes from turning a world position into a flat cell index without checking x against the width. A point like (52, 0, 42) then wraps onto a cell in the following row instead of being rejected. I still need to look at where FindPath maps positions to cells and add a per-axis bounds check there. The test asks for an empty result from (40, 0, 40) to (52, 0, 42), next to the existing blocked and near-target cases.